Leaving a mode such as the payment, condiment, option or split bill screen, or a rewards screen, has to lay the base form out again. That layout can be triggered from a thread other than the form's own. The engine has no single entry point that always lays the form out, sizes its controls or refreshes a control on the thread that owns the UI. Callers need these to work correctly whichever thread they run on.

The engine already follows a pattern nearby: a Safe* wrapper checks InvokeRequired and, if the caller is off the UI thread, marshals through m_ObjBaseForm.Invoke. If not, it calls the worker directly. SafeInitReportsKeyboard is one example. Exit-mode handling, which goes back to sales mode, the reward screen's exit mode or the main menu, needs the same treatment for layout. So I'm adding SafeDoLayout, which passes the mode being left and the transaction through to DoTheLayout using the existing InvokeDoLayout delegate. I'm also adding SafeSizeControls over DoSizeControls with InvokeSizeControls. Both return early when m_ObjBaseForm is Nothing, because there's nothing to invoke on and no layout to do. Invoke failures go to DoAssert, as in the other wrappers, so a torn-down form doesn't throw into engine logic.

Refreshing a single control is different. The control may not belong to the base form, so SafeRefreshControl checks the control's own InvokeRequired and re-invokes itself on that control through DelegateSafeRefreshContol. That delegate's name is misspelled, and I'll need to confirm it exists with a matching signature. A Nothing control just exits. Tests should confirm that a cross-thread call ends up running DoTheLayout or Refresh on the UI thread with the same arguments. They should also confirm that a null form or control is a no-op, and that an Invoke exception is asserted rather than propagated.